The dialog-driving helper in the test base class hangs on Mono when a step does something that pops up a message box while the step is still running. The box never gets closed, so the step never returns and the test run stalls. I want steps to be able to trigger message boxes freely: each box should still be closed automatically and its text recorded, and a runaway dialog should still be closed after a bounded wait. The new Form1 tests also need to compare the contents of list-like controls, such as combo box items, directly against an expected array.

Today Drive starts one Timer at 20 ms. Its Tick does two jobs. If the topmost open form is a MessageBoxForm, it records msgbox_text and closes the box. Otherwise, when not busy and the top form is not main, it dequeues and runs the next step, and it closes the dialog once the queue is empty, an error has been caught, or 500 ticks have passed. The trouble is that Mono fires no timer again while that timer's own Tick is running. If a step opens a message box, for example by clicking something in the dialog, the modal loop runs inside the Tick. The same timer then never fires again to close the box, and we deadlock. The busy flag guards against re-entry, which Mono never does anyway, so it guards the wrong thing.

The fix I want is to split the work across two timers. A 20 ms closer does nothing but close message boxes and keep their texts. A 50 ms stepper returns early when the top form is main or a message box. Otherwise it closes the top dialog once the queue is empty, an error is set, or it has passed 200 ticks, and else it runs the next step, catching any exception. Because the closer is a separate timer, it keeps firing while the stepper is blocked inside a modal message box. Since the stepper cannot re-enter itself on Mono, busy goes away. Both timers have to be started before open() and disposed in the finally block. Lowering the tick cap to 200 while raising the stepper interval to 50 ms gives the same timeout as 500 ticks at 20 ms. The counter only advances while steps are still pending, because of short-circuit evaluation.

I also want a small helper that copies an IList into an object[], so tests can assert ComboBox.Items against an expected array. Tests should pin down two things: a step that triggers a message box completes with the box's text recorded in messages, and a first run that shows a confirmation box records it and leaves the saved profiles in the XML file.